The level 2 and level 4 walkthrough tests still bypass parts of the game that now exist. In level 2 the test opens the safe by sending "SafePuzzleComplete" to the level directly, without going through the safe closeup. In level 4 the test runs under a bare level recorder with no controller, so the gas knobs never light, the bucket never boils, and the bathroom door has to be opened by hand. The tests should play these puzzles the way a player does: open the safe, light the gas, carry the boiled bucket, and leave by the door.

Right now the level 2 test taps the latch and the door until closeupBtn6 appears. It then calls level.CloseupAction("SafePuzzleComplete") itself, and its comment notes the safe as missing. The level 4 setup builds a plain Rec over the base Level, so no CloseupAction is handled beyond being recorded. Because of that, the test has to fake three things. It uses Level4HotBucket with the forcing flag, since nothing ever hands out the hot bucket. It calls room.OpenDoor() directly. It runs time so the door can open before tapping exit. A Closeup2_6 with a rudder Rotator and a Level4 controller now exist, so those shortcuts hide whether the real wiring works.

For level 2, I'll build closeup 6 in the fixture with a rudder knob whose limit is -360. In the walkthrough I click closeupBtn6 from closeup 5 and turn the rudder a full turn. Closeup2_6 unlocks when the rudder is released at or past rudder.minAngle, then sends "SafePuzzleComplete" after a short Invoke delay. The existing assertion that closeupBtn6 goes away in closeup 5 is the check that the whole chain fired. I expect the Turn helper moves time forward enough for the delayed call to land, but I need to look at that if the assertion fails.

For level 4, I'll add a Rec4 that records each action and then calls the base method, the same way Rec2 and Rec3 already do, so Level4's switch really runs. Level4 talks to Closeup4_4.instance and Closeup4_7.instance, so the fixture must build closeup 4. It gets two ConnectedRotator knobs with target states 1 and 2, and cnob0 is connected to cnob1. Tapping cnob0 and then cnob1 should probably leave both on target. I'm inferring that from the connection; the exact rotator rules still need a look. Closeup 7 needs a bucket2 interactable that gives Level4HotBucket. The gas fire, the room fire and the kid have to start hidden, or the assertions would pass without anything happening. Level4 also answers "CurtainPulled" with EnableCloseup(1), so I'll add a main-view closeupBtn1 and assert it shows together with the one in the bathroom.

Order matters. The gas only boils the bucket once both "BucketPlaced" and "GasPuzzleCompleted" have arrived. So the knobs come after the bucket is placed. After lighting them, I assert both fires are active, reopen 7, run a second for the boiling, and pick up bucket2. Then the later Use of Level4HotBucket on the bath can drop the forcing flag, because the item is really held. Level4's "BathFilled" case fills the bath and moves the character, so I'll assert room.water and room.kid are active right there.

At the end, "DoorOpened" now calls Closeup4_7.instance.OpenDoor(). That means the manual OpenDoor call goes away, along with the time run that went with it, and the comment changes to match. The recorded action list gains "GasPuzzleCompleted" after "BucketPlaced". The section heading should also name the gas knobs.

What the tests should pin down is that each real path changes state: the safe gives the wrench, the knobs light both fires, the boiled bucket can be picked up, the filled bath shows water and the kid, and the exit ends the level. The full action sequence should be checked in order. Skipping the safe puzzle through SkipPuzzle is a separate path, and I'm leaving it out of this walkthrough.